The Advanced Query form (Select > Advanced Query) builds bad SQL in two cases. A criterion on the create/update date box refers to a column named "CreateUpdate", but the data field is "Create_Update", so that query fails. A criterion that contains an OR, such as a range typed for one field, is joined with the other criteria by AND without grouping. SQL precedence then changes what the query means. Both should select exactly the records the user described.

The query form keeps a table of text boxes with the data field each one filters, the kind of assist it uses, and its button. It builds the selection by turning each box's text into a condition on the Dta alias, written as "Dta.{Field} {text}". It joins these conditions with " AND " after " WHERE ". The txtCreateUpdate entry names the field "CreateUpdate". Other multi-word fields in the same table use underscores (Track_ID, Sample_ID, Sample_Type, Test_Type), so the column is probably Create_Update. I'll check the data field list to confirm. As written, any date criterion in that box references a column that doesn't exist.

The second problem is precedence. If a box's text holds something like "> 7 OR Dta.Result < 2", the generated clause becomes "Dta.Result > 7 OR Dta.Result < 2 AND Dta.PCode ...". AND binds tighter, so the meaning silently changes. I'll wrap a condition in parentheses when its text contains " OR " in any case. Simple conditions stay unwrapped, so the SQL for the common case and the browser-filter string returned when IsBrowserFilter is set look the same as before. Parenthesising every term would also work, but it changes every generated string that tests or the browser filter may compare against. Matching " OR " with spaces keeps values like 'ORANGE' or a bare "OR" inside a token from triggering it. A quoted string containing " or " would also get wrapped, which is harmless.

Tests should drive the form through the menu, type into boxes, and check that the SQL of the selection comes out right and that Execute selects the expected record count. One test should combine an OR criterion with a second field and confirm the result respects the grouping. Another should show that a Create_Update criterion runs without error.